The internal element accessors on the COS array type have names that say nothing about what they do: OpenToolbox returns an element by index, HidePackage returns an element as an int, RebuildBuilder and SplitPciture convert the whole array to int or double arrays. Code that reads form list options, colour spaces, actions and annotations is hard to follow. The accessors and their callers should read plainly, with no change in behaviour.

In the list-field code I am working on, the selected indexes come from RebuildBuilder on the stored array. Each /Opt entry is read with OpenToolbox. When an entry is a sub-array, slot 0 is taken as the name and slot 1 as the value; otherwise the entry is read as a single string. None of these names tells the reader that it is an indexed element lookup or a number conversion, and the sibling public accessors already follow a clearer pattern: GetElementAsNumber, GetElementAsBool. So I am renaming the internal ones to match that pattern, GetElement and GetElementAsInt, and using ToIntArray and ToDoubleArray for the bulk conversions. The container property RegisterConnection is renamed to ObjectNumber in the same way.

This is a pure rename. Bounds checks, null-on-type-mismatch casts and the element-by-element equality comparison stay as they are. Because the methods are internal, every caller in the assembly has to be updated at the same time. That includes the action, colour-space, annotation and function-collection readers, plus other files I still need to go through. One comment in the function collection still mentions OpenToolbox and should be updated. Existing tests that read list options, Indexed hival and annotation colours should pass with no change to their results.